Removing an event handler from the MP3 player ActiveX control's event wrapper crashes with a null reference exception if no handler has ever been added to that object. This comes up during cleanup code that unsubscribes unconditionally. Removing a handler that was never attached should be a quiet no-op in that case, the same as removing a handler that is not in a populated list. This should hold for every event the wrapper exposes.

Each remove accessor in this event wrapper takes the monitor on this, reads m_aEventSinkHelpers.Count into count, and walks the sink helpers until it finds the first one whose delegate equals value. If index reaches count without a match, it returns, leaving the list and connection point alone. The trouble is the read of Count itself. The list is probably created only when the first handler is added, so a remove before any add dereferences null and throws. I still need to confirm that against the add path.

The smallest fix is to treat a missing list as an empty one. I'll compute count as zero when m_aEventSinkHelpers is null. Then the existing loop hits index >= count on the first pass and returns through the same path as the no-match case, and the try/finally still releases the monitor. Returning early before the try block would also work. But folding it into count keeps one exit path and avoids touching the lock structure. I also considered creating the list eagerly in the constructor. That would change when setup happens, and I don't want to widen this fix to cover it. The same line appears in five remove accessors, and each needs the guard. I'll also update the comment on the first one to mention the no-list case.

Tests should call remove on a fresh wrapper for each event and expect no exception. They should then add a handler afterward and confirm it still fires. Removing twice after a single add should still leave nothing registered and not throw.